The schedule-page parser names its per-line match `event_`. The trailing underscore is only there to dodge the C# keyword, and it reads awkwardly next to the `events` list. Give it a plain descriptive name so the loop is easier to read. Parsing behaviour must stay exactly the same.

The loop splits each day's block on a double `<br>`. It matches the cleaned text against a pattern that takes a title plus an "(H:MM)" New York time. It builds `at` from the baseDate and the hour and minute groups, then adds an Econ to `events` when the title is non-empty. The match variable is `event_`, with a trailing underscore to get around the `event` keyword. That name sits right beside `events`, which holds the parsed Econ items, so the two are easy to confuse. I'll rename it to `entry`, which says it is one matched entry and not an event object. The `@event` escape would also work but is just as noisy.

This is a pure rename. The regex, the group indices 1–3, the `continue` on failure and the "Employment Situation" High rule all stay as they are. The same cleanup seems to be going on in other files with similar odd names, like `case_` and `due2`. The existing parser tests should pass unchanged. It is still worth checking that one line like "Employment Situation (8:30)" gives the right Eastern time and "High" impact.